Surface loads such as snow and wind on roof and wall sheeting are shared out to the members under the sheeting. The per-member load lands on the member's group, and then it goes nowhere. The group-level split onto the group's frame elements is empty, so those loads never reach the analysis. Each element should carry its own part of the group's load.

Today the FrameGroup override of SplitLoadToFrames in this frame-load class has an empty body, so a load given over a whole group does nothing. There is already an overload that puts the load on a single frame, taking the group's length and a start and end relative position. The group override only has to walk the group's Frames in order, which the new FrameGroup constructor keeps from the first node to the last. For each element it passes the span that element covers, measured by cumulative lengths over the total. I use lengths instead of SplitCount or equal shares because the member is split at arbitrary nodes, so the pieces are not equal.

One edge case is a group whose total length is zero, which would divide by zero. That probably doesn't happen with real members, but it still needs a look. A test should check a two-element group of unequal lengths and confirm the relative bounds run from 0 to a/(a+b) and from a/(a+b) to 1.